In ItemManager's Settings method, the counter that tracks position within each four-line record in Scene.txt and Shelves.txt is just called "num". Both loops switch on it, and it carries over from the first file into the second, so the name tells a reader nothing about what it counts or why its value at the hand-off matters. Please give it a name that says it is the line index within a record, and update the doc comment and inline comments to match. Nothing about parsing or placement should change.

Settings reads Scene.txt and then Shelves.txt. Each file holds four-line records: name, x, y, rotation. A local int, num, picks the switch case for each line. Cases 0 to 2 increment it after handling the name or a coordinate. Case 3 applies the position and resets it to 0. The same variable drives the second loop without being reset between files. A comment already notes that it is 0 at that point only if Scene.txt held whole records. With a name like num, that cross-file dependency is easy to miss, and someone could reset or reuse it carelessly.

This is a pure rename. I'll call it _recordLine, since it is the index of the current line within a record, counting 0 to 3. The underscore prefix matches the other locals here, _newObj, _newVec and _line, so it fits the file's own convention. I considered other fixes the code suggests: resetting the counter before the Shelves.txt loop, or pulling the duplicated loop into a helper. Both would change behavior or structure, and this task is only about readability. So I'm keeping the carry-over exactly as it is, including the case where a truncated Scene.txt leaves the counter nonzero.

Every use has to move together. That means the declaration, both switch statements, every increment in cases 0 to 2 of each loop, both resets in case 3 (which sit in different spots in the two loops), the summary comment that explains the counter, and the comment above the second StreamReader. The variable is local to Settings, so nothing outside the method can refer to it. I should still search the method for any stray "num" so nothing is left pointing at a name that no longer exists.

A compile is the main check. Behavior should match before and after. A useful test would load a Scene.txt and Shelves.txt with whole records and confirm objects land at the same positions as before. A second case with a Scene.txt cut off mid-record would show the carry-over into the Shelves.txt parsing is unchanged.